When an install fails partway, rollback can leave a shipped assembly missing instead of restoring it. This happens when the shipped file has already been moved aside and its custom replacement is absent from the payload. Rollback should always put every shipped assembly back in place, so a failed install leaves the product intact.

Today the rollback loop restores a saved original by copying the renamed .Original.dll over the target, but only when File.Exists(targetFilePath) holds. It then deletes the .Original.dll in every case. The old comment says outright that the target ends up "either the restored original or absent". When install has moved a shipped file aside and then fails before copying in the custom one, for example because that file is missing from the payload, there is no target. The saved original gets deleted, and the shipped assembly is lost for good.

The fix is an else branch that moves the renamed file back when the target is absent. I prefer a move over a copy there because the following File.Delete does nothing on a missing file. I will also update the comment. For the test, I put the payload in place, delete Project from ProjectBin, and assert Install throws InstallException. After Rollback, Project's contents should equal the shipped original, and the assemblies directory should list exactly Common and Project.